The selection state still filters folders on page count. A loaded folder that holds matching documents but has no counted pages yet is dropped from the list. Selection should follow what each folder holds. Callers also need checked folders at any depth, including sub-folders, and a one-item-selection check.

Today the filtered list keeps entries of ValidSelectedFiles whose NumberOfPages is above zero. Folders now come from LoadFolder, which fills a Files list and nests SubFolders beneath each folder node, so page count is the wrong gate. I'll filter on FileCount > 0 instead; probably FileCount counts the listed files, and I need to confirm that. Checked state can sit anywhere in the tree, but ValidSelectedFiles only holds the top level. So I'll flatten it through FolderTraversal.Flatten and keep nodes whose IsChecked == true. The explicit comparison suggests a nullable, tri-state box, so an indeterminate parent stays out while its checked children come in. I'll also add a check that exactly one item is selected.

NeedsPageCount should call Helpers.InterrogateHelper, which returns true only for a List<Folder> with an entry whose FileItems is null. That keeps a null or non-list cache value returning false. Tests should pin these cases: a folder with files but no pages is kept; a checked sub-folder under an unchecked parent is returned; an indeterminate node is not returned; a null cache entry gives false.